Building a News from a query row throws when the row's NewsDate column is present but empty, because the empty string is parsed as a date. Such a row should produce a news item with no date (DateTime.MinValue), as a missing column already does, instead of failing.

In the News constructor that takes a DataRow, the date is set whenever the table has a NewsDate column. That path calls DateTime.Parse on the value cast to string. Query rows can carry the column with an empty string, and parsing that throws, so one undated item breaks the whole load. The Date property already documents DateTime.MinValue as meaning "no date", so the consistent fix is to leave the date at that value when the text is empty too. I'll extend the existing guard with a string.IsNullOrEmpty check on newsRow["NewsDate"] as string. The "as" cast also makes a DBNull cell look empty instead of throwing, though values that are neither empty nor parseable still go to DateTime.Parse. I'll update the comment on Date to say it also covers an empty value.

For the test, I'll fold it into the existing no-value test and rename it to cover both the item and the query row. I'll build a DataTable with WebId, ListId, ID, Title and NewsDate columns, add a row with an empty NewsDate, and assert that Date equals DateTime.MinValue. The test needs System.Data.